In the routine that takes a project out of user-managed mode, the local variable that holds the workspace folder (workspace home joined with workspace name) is called szProjectHomePath. The name suggests a project-level folder, and it sits right beside szProjectPath, yet it is where projectlist.xml and its projectlist.xmldup lock live. This makes the repeated cleanup calls on every failure path easy to misread or get wrong. The variable should be named for what it holds, with behaviour left exactly as it is, in line with the naming used around workspace paths elsewhere.

Right now the method reads the workspace home into szWorkspacehomePath and the name into szWorkspaceName. It then sets szProjectHomePath to the two joined with Path.Combine. That value is used in several places. It goes into the write check on projectlist.xml and into the IsOpenDupFile and OpenDupFile calls for "projectlist.xmldup". It is also the second CloseAllDupFile target on every error exit after the lock is taken, and it is released once more on the success path. The comment above it already says the list file is under the workspace home plus workspace name and that its lock is taken there, not on the project path. The variable name says otherwise.

That mismatch is the whole problem. Nearly every failure branch calls CloseAllDupFile(szProjectPath) and then CloseAllDupFile(szProjectHomePath) back to back. When two names both contain "Project", a reader cannot tell from the call alone which lock each call releases. Someone adding a new early exit could easily pick the wrong one or drop one. I want the second name to say "workspace" so that the pair reads as project lock plus workspace lock.

I am renaming it to szWorkspacePath. It fits with szWorkspacehomePath and szWorkspaceName: home plus name gives the workspace path. Another option the code suggests is to drop the local and write Path.Combine(szWorkspacehomePath, szWorkspaceName) inline at each call, the way the routine that sets user-managed mode does. But the value is used many times here, and the one-line error branches are already long. Keeping one variable computed once is clearer and avoids any chance of two call sites computing it differently. I am also not using szWorkspaceFolderPath, because the related code is moving away from that name toward szWorkspacehomePath for the home folder. That would leave "folder" and "home" meaning different things in different places.

The main risk is the near-collision between szWorkspacePath and szWorkspacehomePath. The only place both appear together is the assignment, and there the home is read and the workspace path is written. Every later use is of the joined value. I have to make sure none of them picks up the home path by mistake. Otherwise the lock would be opened or released in the wrong directory, and the FILE_BUSY check would look in the wrong place. Since the old name goes away completely, the compiler will flag any use I miss. The declaration at the top, the assignment, the attribute check, the dup open and test, each error branch in the project-list, label and optimize/compress sections, and the final release all change together.

Nothing else in this method should change. The computed string is the same, the order of the close calls is the same, and the Logout handling is untouched. The cleanup of dup files on szProjectPath is also untouched. Probably no callers or other files depend on a local's name, though the related renames in neighbouring routines are worth keeping consistent with this one.

Because this is a pure rename, a test should pin down behaviour that must not move. projectlist.xmldup should be opened under the workspace folder, not the project folder. A second call while it is held should get FILE_BUSY. After a failure partway through, such as ReadProjectXMLDB or ResetUserManagedMode returning an error, the workspace lock should be released so that a retry does not report FILE_BUSY. The lock should also be released after a successful run.